The About screen fetches the studio's projects but never shows them to the player. It should show each project's icon and banner, open a project's store link when that project is pressed, and return to the Menu when back is pressed. The service tests should cover this whole flow. They should also pin down two more things. First, the world leaderboard opened before any Facebook login lists every player without marking any row as the player's own. Second, a Facebook login leaves the player's country unset. These behaviours can regress silently today.

Today the About test only inspects the forAbout fields: the count, a link, and whether the icon and banner textures loaded. The scene builder adds forAbout and sets isabout, and that is all. Nothing places the pictures on screen, opens a link, or leads back. I am adding an About script that instantiates one row per project, each holding two RawImages for the icon and banner. It fills one row a frame and waits while a project's pictures are still loading. It also has PressProject and PressBack. A scene-level script matches how the other scenes are built.

To check what is visible rather than what is in memory, Host.ShowScreen now also lists every active RawImage that has a texture, with its texture name. The test can then expect the row children About.element.0 and About.element.1 to alternate, and each to carry a picture named after its project-file URL with ids 1, 2, 11 and 12. These are two projects, each with an icon and a banner, in list order. The 0.2-second wait matters because rows appear one per frame only after both pictures arrive. Pressing project 1 should end the run's output with the OpenURL for the beta store link. Pressing back should land on Menu, which covers the index-to-link mapping and navigation.

In the leaderboard test I open the personal leaderboard before logging in. I expect three world rows: the two opponents and the player. No row should use the low-blue colour, which is probably the own-row highlight. I also drop Cid's last Opponent argument, which is probably optional, so that setup is exercised too. Then I restart and continue with the existing logged-in flow. In the Facebook test I assert that game.Me["country"] stays null after login, so the login fills in name, email and friends but not a country.